The Google Play Games sign-in code can crash the game. When a connection failure has no resolution, or when starting the resolution throws, the exception goes unhandled. Reading achievements can also abort on one malformed entry. Sign-in failure should be logged and recovered from, and one bad achievement should be skipped without losing the rest.

In the connection-failed path, the code clears mAutoStartSignInFlow and mSignInClicked, sets mResolvingConnectionFailure, subscribes to AndroidPlatform.onActivityResult, and calls result.StartResolutionForResult with request code 9001. It never checks result.HasResolution, so a failure without a resolution is treated as resolvable. It also has no protection if the call throws. If it throws, the handler stays subscribed and the flag stays set, which probably blocks later sign-in attempts. My fix returns early when HasResolution is false, after the two sign-in flags are already cleared. I wrap the start call in a try/catch that logs the error, unsubscribes onActivityResult and resets mResolvingConnectionFailure, so the state matches the case where no resolution was tried.

In readAchievements, an outer catch exists around the whole loop. A single achievement whose CurrentSteps, TotalSteps or AchievementId access fails would therefore drop every achievement after it. A per-item try/catch that logs and continues keeps the rest of the map. Tests should check that a failure with no resolution leaves no handler subscribed, and that a bad achievement entry is skipped while the others are still read.